The models-only run and the full PREM run prepare their inputs separately, and they have drifted apart. With the rice pattern and a seeding date set, the models-only run ignores the seeding date when it sets the first application date. The PWC model version is fixed when the form loads, so changing the version option afterwards has no effect. The rain-limit check and the VFSM input each read the weather file on their own terms. Both runs should load the receiving water, the Kd values, the chemical properties and the weather rain the same way.

The run handler in this file repeats what the full run does in PREM_Main. It picks the waterbody name from UsePattern and the waterbody options, loads FROC2, area, depth_0, afield and FHL from receivingwater, splits txtKD into KDsoil and KDwater, and calls FillPROP. Its copy has fallen behind. It never applies ChkRiceSeed, so for pattern 40 the first application date is not moved to the seeding date the way PREM_Main moves it. PREM_Main's block is being moved into PREM_Input_Stage1, whose doc comment names both PREM_Main and RunModelsOnly. The cleanest fix is to call that function here too and drop the copy, including the parameterised OpenReceivingWater query. The shared version builds its SQL with single quotes doubled, so a scenario name with an apostrophe still works. The return check of -1 and the early Exit Sub stay as they are.

The model executables follow the same pattern. SetModelNames runs once at startup, so exePRZM and exeVVWM reflect whatever ObnPWC152 held when the form loaded. BtnRun_Click sets its own names inline. I will have BtnRun_Click call SetModelNames and remove the startup call. That makes the choice follow the option at run time and leaves one place that maps versions to executables. Its summary no longer needs to mention BtnRun_Click. With the startup call gone, I still have to confirm that the models-only path calls SetModelNames before it starts a model. If it does not, the executable names would be empty.

The weather file is read twice, in two different ways. WritePRZMINP_C2_4RainLimit reads column 1 into a list that starts at index 0, and the VFSM preparation reads the same column into TEMP(DAYS), starting at index 1 and stopping after DAYS lines. I will add one reader, MetRain, that returns column 1 with the first day at index 1. This matches the convention the VFSM code already uses. The rain-limit loop then has to shift by one. iDay is counted from 1961-01-01, so 1 January is 0. The old window covered iDay through iDay+RainWindow-1, capped at Count-1. The new one covers iDay+1 through iDay+RainWindow, capped at Length-1. These are the same days with the same cap, because the array gains one leading element. The dry-day decision should therefore be unchanged.

For VFSM there is one edge case. TEMP used to have exactly DAYS+1 elements, with zeros padded at the end if the file was short. Its length now follows the number of non-blank lines in the file. Blank lines made the old read fail and are now skipped, which would only matter for a malformed file. The old split limit of 5 does not change field 1. I need to check how TEMP is used further down. Anything that loops to DAYS is fine as long as the file covers the simulation. Anything that uses the array's upper bound would now see the file's length instead.

NapFactor duplicates the label-rate factor that the application-window run applies. I believe nothing in this file calls it, but I will search the project before deleting it.

Tests should check several things. A pattern 40 models-only run with a seeding date should start applications on that date. Rain-limit application dates should stay identical for a few RainWindow values, including a window that reaches the end of the weather record. The VFSM inputs should be byte-identical for a weather file of exactly DAYS lines. The PRZM and VVWM executables should follow ObnPWC152 as it stands when the run starts.